In the InstallEngine cleanup routine, the set of version folders to keep is held in a local called `keep2`. The name says nothing about what it holds, and the next reader has to work it out. Rename it so the purpose is plain, with no change in behaviour.

The method takes `keep`, a collection of build names that can contain nulls; the comment says the nulls come from a first install with no previous build. It drops those nulls and runs each remaining name through `Sanitize` so it matches the folder names on disk, then collects them into a hash set. It walks the subdirectories of `Versions` and calls `TryDelete` on any whose file name is not in that set. After that it clears every directory under `Staging` and the `trash` folder under `Root`. The only problem is that the hash set is called `keep2`, which reads like a throwaway copy of `keep` rather than the set of directory names to protect.

I'll rename it to `keepDirs`. That says it holds sanitized folder names and not raw build names. I considered reassigning `keep` itself, but that would hide the difference between the input and its sanitized form. The local is used in only two places, its declaration and the `Contains` check, so both need updating and nothing else changes. Behaviour stays identical, so the existing tests should pass unchanged and no new test is needed. It is still worth a quick check that the cleanup keeps deleting only the unlisted version folders.